When a mark is placed on a beat that is not legal for its bar, it always snaps to the closest legal beat, even when useClosestLegalBeat is false. Marks on illegal beats should only be moved when the caller allows snapping. Otherwise they should not be added.

Right now the loop finds realBeat with GenMethods.Closest over legalBeatSpots and then checks GenMethods.BeatEquals(realBeat, realBeat) || !useClosestLegalBeat. The first operand compares a value with itself, so it is always true. Every mark is therefore added at the closest legal beat, and the useClosestLegalBeat flag does nothing. Even if the self-comparison were fixed, the negation of the flag is backwards: it would let marks through exactly when snapping is not allowed.

I'll compare realBeat against curMark.Loc.ActualBeat, and OR it with useClosestLegalBeat itself. Then a mark already on a legal beat is added as before, and a mark on an illegal beat is added only when snapping is allowed. I also need to confirm that callers expecting the old always-snap behaviour pass true. Tests should cover three cases: a legal beat with the flag false still being added, an illegal beat with the flag false being skipped, and an illegal beat with the flag true landing on the closest legal spot.